Building the feature tree fails when a packages group lists a package that is not at the top level, for example a misspelled id or a package another group already took, and also when a group has no Include list at all. Such entries should be left out and the rest of the tree still built.

Both AnalyzeAllGroupNodes and the method that links included packages under an existing node look each plain Include entry up with Nodes.First. First throws when nothing matches, and the doc comment even says so. A group whose Include is null fails as soon as the foreach runs. So one stale or duplicate entry, or one empty group, stops the whole installer UI. I switch both lookups to FirstOrDefault and continue past misses, and treat a null Include as an empty list. Nested "PackagesGroup_" entries that are missing still throw; I leave that rule as it is. Both doc comments need the new wording.

The test pins three cases. First, an empty first group is followed by a second group that takes Addon. Second, one group lists "Nowhere" before Addon. Third, a group with Id 'Core' links packages and lands Addon under "Main". In each case Addon must have exactly one parent with the expected title, and no top-level node may still carry the Addon package id.